Incoming BiPRO data contains enum values that our data-contract enums don't know yet. Examples are "Risikoversicherung_als_RDV", "GarantievariantePensionsplan" and "NA". When one of these values shows up, deserialization fails. Those values need to be accepted so such documents can be read and written again without errors.

The enums in SYRIVO.Net.DM.Bipro.Datentypen map each member to a wire string through EnumMember(Value=...). The data contract serializer only accepts strings that appear as one of those values. One enum ends with PremiumUnterstuetzung_19 and ZuKonKapital_35. Another ends with ZVS and ZusatzBausteinRisiko. Neither has a member for "Risikoversicherung_als_RDV", "keine_Kapitalisierung_in_der_Handelsbilanz", "Vollstaendige_Verrentung_des_BBK", "GarantievariantePensionsplan" or "NA". Messages that use these codes probably fail to deserialize today. Other enums, including the Zendelio.Leben ones, need the same kind of addition, such as FestesDatum and Hinterbliebenenrente.

I append the new members at the end of each enum and do not insert them elsewhere. That keeps the implicit numeric values of the existing members the same, which matters if anything stores or compares the integers. Each member name matches its wire string exactly, the same way the existing entries do. A mapping to a generic fallback would lose information, so I avoid it. I still need to check switch statements over these enums for default branches that might handle the new values badly. A test should round-trip every new string through serialization, and it should assert that the existing members keep their ordinal values.